The custom-command action dialog spells its "count before execute" number box as counBeforeExecute, and that misspelling runs through its validation handlers, load and save code, summary text and layout setup. The name is hard to search for and easy to mistype, and it sits beside similar spelling slips being cleaned up elsewhere in the app. The control should carry the correct spelling everywhere it is referenced. How the dialog looks, validates, loads, saves and describes the action must stay exactly as it is today. This is a naming cleanup only, with no change in behaviour.

Today the dialog declares a NumericUpDown field called counBeforeExecute. It uses it in a few places. The Validating handler reports an error on lblCountBeforeExecute when the text is blank or whitespace, and a different message when Value is zero or less. The load path copies swActionCustomCommand.CountBeforeExecute into it, and the save path copies it back. The summary builder and the default-name builder splice its Text into their strings. The Validated handler calls GenerateActionTextFromVars. The layout routine creates the control and places it at Point(110, 93) with size 55 by 20, tab index 7 and an initial value of 1. It wires both event handlers, adds it to Controls, sets its child index and brackets it with BeginInit and EndInit.

Nothing is functionally broken. The problem is only the name: "coun" is a typo for "count". Anyone grepping for "CountBeforeExecute" finds the model property but misses the control that feeds it. The same kind of slip is being fixed in other files at the same time, such as DoDahsboard and CheckForAppForegound in the main window, so this dialog should be brought in line too.

I'll rename the field and both handler methods, countBeforeExecute_Validating and countBeforeExecute_Validated, together. I'll also fix the section comment in the layout routine. I could rename only the field and keep the old handler names, since C# doesn't care. But then the handlers would no longer match the control they serve, and the typo would survive in the very place a reader looks first. I won't add a forwarding property under the old name either. The field is private, so every reference is in this class and a full rename is contained.

The control's runtime Name property is assigned from a.gw(8734), not from the field identifier. Renaming the field therefore leaves whatever string that lookup returns untouched. Anything that finds the control by its Name at runtime keeps working. The event subscriptions are built from method groups, so they have to use the new handler names or the build fails. That makes a missed reference show up right away rather than silently. Any resource file or designer metadata keyed on the old field name probably needs a look, along with any reflection over the form's fields, though I expect none of it depends on this private identifier.

Everything else has to stay identical. That covers the error message IDs 9356 and 9372 and the order of the checks (blank text first, then Value <= 0). It also covers the layout values, the child-index ordering among the other controls, and the round trip of CountBeforeExecute through load and save. The summary strings still read the control's Text, not its Value, so the exact text the user typed keeps appearing in the description and in the generated name.

A test should pin down that behaviour is unchanged. With blank text, validating sets the 9356 error on lblCountBeforeExecute. With a value of zero, it sets the 9372 error. Loading an action with a given CountBeforeExecute and saving it back should preserve the number. The generated description and default name should still include the count text in the same place. Beyond that, a clean build is the main check here, since a missed rename won't compile.